The Spawn Plant's seeds are meant to land in any of the three lanes, the top one included, but no test checks this. An off-by-one in lane choice could quietly leave the top lane empty. I want a regression test that pins down the full set of landing lanes.

The combat rules tests cover many enemy behaviours, but none covers where the Spawn Plant's seeds end up. The seed prefab is reachable as the projectile field of the EnemyRanged component on the E/E25 resource. Since it picks a lane at random, a bound that leaves out the top value would drop one lane without any visible error. I'd rather assert on the observed outcome than on how the script computes the lane. That way the test keeps holding if the placement logic is later rewritten.

The plan is to set up a battle with P.Battle(start: false) so that normal spawning doesn't add stray objects. Then I instantiate 30 seeds and wait briefly so their placement logic, probably in a start hook, has a chance to run. Last, I assert that the set of distinct y positions is exactly -2, 0 and 2, which catches both a missing lane and an unexpected extra one. With 30 draws, if the lanes are picked uniformly, the chance of missing a lane by pure luck is about 3·(2/3)^30, so the test should rarely flake. Exact float comparison assumes the lane y values are assigned directly rather than computed. I end with P.Clean() as the other tests do.